The CreatePlaneByNormalAndOrigin helper in the AXM importer assigns the plane it builds to a local variable only to return that variable on the next line. The helper should simply return the plane directly, so it reads cleanly, without changing what callers get.

CreatePlaneByNormalAndOrigin builds a plane with Autodesk.Revit.DB.Plane.CreateByNormalAndOrigin(normal, origin), stores it in a local named plane, and returns it immediately. The local adds nothing: it isn't inspected, logged or changed before the return. I'll collapse it to a single return of the factory call. Behaviour stays the same because the same call with the same arguments produces the value callers receive.

I'm keeping the method's signature as it is, including the app parameter it never reads, even though dropping that parameter or inlining the helper at its call sites is an obvious next step. Either of those would mean touching every caller, and I only want this helper to get shorter. No other code needs to change. A test would only need to confirm that the returned plane's normal and origin match what was passed in, which the existing importer paths should already exercise.